Three faults at the till need fixing and covering with UI tests. When a dispenser card's bill is paid in full through split payment, the order stays open and the card still holds it. When a second card is laid on the RFID reader while the payment dialog is open, the till switches to that card's bill, and the wrong bill can get paid. And the receipts screen offers storno of a receipt that is itself a storno receipt, once it is loaded back from the database. Each of these should behave correctly and have a test that keeps it that way.

Today there is one test for the RFID reader, CardOnTheReaderOpensItsOrderWhichLeavesTheCardWhenPaid. It does all of its setup inline. It creates a temp file, points CYTAVIK_RFID_CARD at it, switches rfidReader on with port "1", inserts a card, inserts an order of one product and attaches it to the card. It cleans up in a try/finally that switches the reader off and deletes the file. I need two more card scenarios that repeat every step of this, so copying the block would give three near-identical setups with cleanup that is easy to forget.

I'll put the setup in two helpers. CardOrder(uid, product) inserts the card, creates a one-item order with no table, attaches it and returns the order id. It returns the id because every test asserts on Database.GetOrder(order) afterwards. A small Reader class that implements IDisposable owns the temp file and the config switches. Its constructor turns the reader on, Lay writes a uid into the file, and Dispose switches the reader off and deletes the file. That matches the existing Terminal helper, and a using block replaces the try/finally. The first test then shrinks to the same behaviour with less noise.

For split payment, the main form opens SplitPaymentForm for the order and then just reloads. The parts are paid apart from the order, so nothing ever closes it, and the card keeps pointing at it. The fix in the UI closes the order after the dialog if no item has Quantity different from PaidQuantity. The comment says the HTTP server closes it under that same rule. The test lays the card and waits for items to show. It clicks btnSplit, then inside the split form right-clicks row 0 of lstItems and pays the selected items in cash, then closes the form. It asserts the order is closed and the card's Order is null.

For the card laid during payment, OpenCard currently reacts to any uid the reader reports, even while a dialog is up. The guard I'll add returns early when any open form is modal. The test creates two card orders and lays the first card. It presses btnPay, and inside PaymentMethodForm it lays the second card, then pumps messages for about a second before paying cash. The pumping matters: without it the reader's poll probably never gets a chance to fire, and the test would pass even with the bug. It asserts that the first order is closed and its card freed, and that the second card still holds its own order.

For the storno case, the receipts screen shows CancelReceiptButton whenever the receipt is not Canceled. A storno receipt loaded from the database probably does not carry Canceled, so the button shows and a storno of a storno becomes possible. The cash screen already treats a receipt whose items sum to zero or less as cancelled. I'll apply the same rule here by requiring the sum of Price times Quantity to be positive, which needs System.Linq in that file. The test inserts a cash receipt for one product, cancels it through Database.CancelReceipt, opens btnReceipts, and asserts the button is not visible.

One more thing still needs a look: whether any other code path closes orders after partial payments in a way that could clash with the new close after split.